Tests that boot the app leak into each other. Scene objects from one test stay alive after it ends and keep reacting to the next test's data, so a test can fail because of what an earlier one left behind. Also, when an exception is logged, the test log keeps only its message, which makes failures hard to trace. Each boot should start clean, and logged exceptions should carry their stack.

Right now AppBoot.Dispose disconnects the app's pause and quit handlers, unhooks OnLog and clears the advertisement hooks, but it leaves every game object in place. Views created during a test are still subscribed to shared state, so when the next test seeds its data they react to it. In the same teardown I'll destroy every root transform, found through FindObjectsOfType<Transform> by checking for no parent. I'll use DestroyImmediate because the next test's boot may begin before another frame runs. I'll guard each entry with a null check, since an earlier destroy in the same loop may already have taken it. The teardown has to run after the engine callbacks are disconnected. The level-scene tests destroy their own roots, so their using blocks now have to nest inside the boot, not around it.

OnLog keeps only the condition. For LogType.Exception I'll append a newline and the stack trace to the line, and leave all other types as they are. That breaks exact-match asserts on exception log lines, so those asserts should check the prefix instead. A test should pin down both things: an exception line begins with its message, and no view from one boot survives into the next.